Cleanup of redundant casts and temporaries. The example driver and the framework tests reach the DTM's GUI connector through an explicit cast to ICWGUIConnProvider, which drags in a using of CWBASEINTERFACESLib just for that. They also stash values in one-shot locals and use magic numbers. The wanted outcome is simpler code that reads the same and behaves identically, with the interop namespace dropped where it is no longer needed.

In the example file, the GUI step builds a GuiContainer from ((ICWGUIConnProvider)dtm).GetGuiConnector(). The tests use the same cast pattern. That cast is the only reason the file imports CWBASEINTERFACESLib. My understanding is that the DTM class exposes GetGuiConnector publicly, so calling dtm.GetGuiConnector() directly should compile and behave the same. This still needs a quick check that the method is public on the concrete type and not an explicit interface implementation, otherwise the cast is load-bearing. Once the cast is gone, the using can go from both this file and the test file. The GetInformation step holds the XML in a local string that is used only once, so I pass dtm.GetInformation() straight into Load.

The same sweep touches other files. There is a redundant (UInt32) cast in ToSortable and redundant clsInvokeManager casts on JobManager. That second one depends on JobManager's declared type already offering QueueJob, which I should confirm. There is also a .ToString() before string concatenation, and magic numbers in the tests that I replace with LANGUAGE_ID and eVarAttributeTypes. None of this should change behaviour. The existing GUI-container tests are enough to pin it down: the ProgId assertions and the about-box text must pass unchanged.